The edit-request paths in the reply loop and the speech-listening cap each hard-code their own limits: 1200 characters for text to edit and 30 seconds for speech. The project already keeps its draft-length and speech-duration limits in one shared place, so these literals can quietly drift from it. Changing a limit in one spot then leaves the loop enforcing a stale value, and its log message reports a stale number too. The reply loop should follow the shared limits everywhere it checks them, so one change applies consistently.

Today the reply loop enforces two limits with bare numbers. Four places gate the text to edit at 1200 characters. The clipboard-selection path returns tooMuch above it. The recently-typed-text path only applies at 1200 or below. The selected-text and whole-field paths return tooLong above it. Separately, the speech cap arms a DispatcherTimer at 30 seconds and logs "Speech cap reached (30s)". Nothing links these numbers to ReplyGuard.MaxDraftCharacters and ReplyGuard.MaxSpeechSeconds, which the rest of the project probably treats as the real limits.

I'll replace each literal with the ReplyGuard constant and keep every comparison exactly as it is. That means strict greater-than where a path rejects and less-than-or-equal where the typed-text path accepts, so the boundary at exactly the cap still counts as allowed. The timer interval becomes TimeSpan.FromSeconds(ReplyGuard.MaxSpeechSeconds). The log message gets interpolated so it always states the cap actually in force. I'm not adding a local constant in the loop, because that would just reintroduce a second source of truth. The comment about every path capping the text also needs to name the shared limit instead of a number.

I still need to check that the ReplyGuard values currently equal 1200 and 30. If they do, behaviour stays unchanged. If they differ, this quietly changes both limits, and the tooLong and tooMuch user messages may quote a specific number that would then be wrong. Those message strings need a look as well. I also need to check MaxSpeechSeconds's type so that FromSeconds and the interpolation behave as intended. The 15-minute freshness window and the 8000-character surroundings note are separate concerns, and I'm leaving them alone.

A test should cover the boundary for each edit path: text of exactly MaxDraftCharacters is accepted, and one character more is rejected. Txt.Len is the measure, so CRLF folds to LF. The test should also confirm that the speech timer interval equals MaxSpeechSeconds.